Dragging a font file from the file list onto another program's window delivers a path that the other program cannot open on this system: the path comes through built with backslashes rather than this system's directory separator. A dropped file should arrive as its real path on the running system, matching the folder and file name shown. The window tests should cover a real drag onto a separate window so that this stays fixed.

When a drag leaves the list, MainForm builds the FileDrop data from MakePath(tvDirs.SelectedNode.FullPath, the item's text). On Mono that path probably carries backslashes, so a receiver on Linux gets a name that doesn't exist. I'll convert the backslashes in that one string to Path.DirectorySeparatorChar right where the drop data is built. I'd rather not change MakePath itself: it is probably used for the program's own file handling, and altering it would touch far more than the hand-off to another program, which is the only place the separator matters here.

The existing test in WindowTests only drives OnMouseUp through CallPrivate and checks that dragBox is cleared. That can't reach a drop, because DoDragDrop runs its own loop and needs real pointer motion. So I'll add harness helpers that send xdotool input from outside OnUI and poll a condition on the UI thread. The test opens a plain target Form at a fixed screen spot that accepts Copy and records the first FileDrop entry. It presses on the second item and moves first a short step to pass the drag threshold, then to the midpoint, then onto the target, with sleeps so Mono sees each move. It waits for a drop, closes the target and the main form, and asserts the dropped path equals Path.Combine(folder, file).